Choosing a supplement code with F1 from the pick list while on the new-entry row of the supplement grid saves nothing under Mono, so the row is never created. The chosen code should land in a real row, so that the user can type the amount next and the row saves with both code and amount.

When the pick list closes, the handler moves the current cell to the PKOD cell of the remembered row. If that row is the new-entry row, it only calls NotifyCurrentCellDirty(true) in the hope that the grid commits a real row. Under Mono the new-entry row keeps no value, so the code written into it is lost. I plan to add a real row with Rows.Add() and make its PKOD cell current, but only when the list returned a real choice, meaning AktualisBerpotlekAzon is not -1. A cancelled pick then leaves the grid as it is. Relying on the dirty flag is the approach that already fails on Mono, so I am dropping it rather than tuning it.

The test has to follow the real user flow. It sets a BerpotlekokForm holding id 3 into the private berpotlekokForm field, calls BerpotlekBezarva, and types MERTEK 15 into g.CurrentRow. It then validates that row by its actual index, not the old i. The test should show that exactly one JOGPOTLEK results, with POTAZON 3 and POTMERT 15.